The friends panel does not show private chat. With a friend selected, the player's lines and the friend's never appear, and a line the player sends to him never shows up below them. The chat should show each line's text in a bubble sized around it, so friends can actually talk.

The host code already wires the friends panel. It sets friend rows' references and hides `m_RedPoint` on the prefab, then moves on to the guild panel. Nothing ties the chat table to `m_ChatContainer`. The two chat line prefabs under "UI/UIRoot/AddressBook/" carry no references, so the `AddressBookChatCell` code has no label to write into. I will refer `m_ChatContainer` on the friends panel to its "ChatTable" child. I will also build both "PlayerChatRecord" and "FriendsChatRecord" through `Prefab`, giving each an `AddressBookChatCell`, a "ChatDes" `UILabel` and a "ChatDes/chatbg" `UISprite`, and point `m_Des` at "ChatDes". Both records share one shape, so one loop over the two names is enough, not two copies. The bubble stays a child of the label because the code probably sizes it from the label.

The test should pin down several things. The stored chat appears in order: the player's line, then the friend's. Sending "Deal!" emits 1704 with his id 2003, size 6, and the text null-ended, and the new line appears after the earlier ones. After adding Mira, her chat is empty, so no "ChatDes" remains.